In the card-matching game, extra taps make later flips misbehave. A tap refused while two cards are open is still counted. So is a second tap on a card that is still turning, and a card turned back down never gives back its flip. The next pair may then ignore its first taps. At most two cards should be face up or turning at any time, and refused taps should leave no trace.

Right now `CountActiveCard` increments `countActiveCard` on every call. The first two calls return true. Every call above 2 returns false, and only a call that pushes the counter past 3 resets it to 0. This means refused taps are consumed and move the counter, so whether the next tap is accepted depends on how many stray taps came before. In `CarteElement`, `radio` is set only when the turn completes, so a quick second tap on a turning card calls `CountActiveCard` again. Turning an open card back down never lowers the counter.

I'll make the counter mean the number of cards face up or turning. A refused call undoes its own increment, so the counter never passes 2. That also keeps the two-slot array in `CheckCarte` within bounds. The counter becomes public so that `CarteElement` can decrement it once a card is back down. `CarteElement` will set `radio` at once, and clear `active` when the turn-back starts so the pair check ignores that card. Whatever resets the counter after a pair check still needs a look. The test should cover several things: quick taps open no third card, a double tap on one card and a card turned back leave no flip counted, and the next pair then flips on its first taps.